When exporting in the Compass format, the finishing-category (shiage kubun) output is grouped and keyed by the wrong code classification. The item (shumoku) code kind is applied where the tally (shukei) code kind belongs. The output should follow the tally code setting so that subtotals and key resets come out correctly.

In the export loop, the call to appendShiageKbn passes shumokuCdKbn twice. It goes in as the shumoku argument and again in the slot that sits after kamokuCdKbn. Every other argument in that call appears only once: key1, key2, shiageKbn, e.SHIAGE_KBN_SHUKEI, keyResetFlg, kamokuCdKbn, naigaiKbn, naibuGaibuOutFlg and shiageKbnOutFlg. So the repeated shumokuCdKbn reads as a copy-paste slip, and the parameter in that position is probably meant to take the tally code kind, shukeiCdKbn. The effect is that whenever the user picks different code kinds for item and tally, the finishing-category rows and key-reset decisions follow the item setting.

The fix is to pass shukeiCdKbn in that position and nothing else. The method's signature and the other arguments do not need to change. I still need to check that shukeiCdKbn is set in this scope the same way the other kinds are, and look for the same slip at any other call site of appendShiageKbn. A test should set the item and tally code kinds to different values. It should then confirm that the finishing-category output and its key resets follow the tally kind.